The trading partner scorecard's failed-message and volume trend charts filter only by interface, so a report scoped to an organization without a specific interface shows traffic from every organization. The trend charts should be limited to the report's organization, the same as its other data.

Right now the scorecard template builds two TimeSeriesQuery calls, one for messages_failed and one for messages_total. Both pass only definition.InterfaceId and the time window. A comment even says the trend queries filter by interface, not organization. When InterfaceId is null, the series spans every organization's interfaces, so the charts can leak other tenants' volumes into the report. The fix is to give TimeSeriesQuery an optional organization constraint and have both query engines turn it into a subquery over their interfaces table (interfaces in PostgreSQL, analytics_interfaces in SQLite) keyed on org_id. The scorecard then passes definition.OrgId on both calls, and I drop the misleading comment. SlaComplianceTemplate has the same two-query pattern, so it gets the same treatment.

I'm filtering in the query, not post-filtering data points in the template, because the series is already aggregated per bucket by then. A null OrgId must keep the current unfiltered behavior. When both fields are set, the two filters just intersect. An interface from another org then yields an empty series, and the chart is skipped. Tests should insert metrics for two orgs and assert that each engine's series counts only the requested org.